Several methods in the platform device code hold their return value in a throwaway local before returning it. One even assigns an empty string twice. This adds noise and suggests logic that isn't there. Each method should return its value directly, with behavior unchanged.

The device GUID method builds a fixed Guid into a local and then returns that local. The property-name mapping method declares a String as an empty string, assigns the empty string to it again, and returns it. The double assignment reads as if some branch once chose a different name, but the comment says every device property maps to an empty string. The sibling platform code has the same habit in its Can* methods, which store the STAInvoker result in clr_result just to return it. I'll fold each of these into a single return expression. The GUID literal and its comment stay exactly as they are, because changing the value would separate the extension from stored configuration.

I'm not adding a constant or static field for the GUID. Keeping it inline is the smallest change that keeps the value obviously untouched. There are no edge cases here, since no values or control flow change. A test should pin two things: the method returns the GUID A769833B-3BFC-42CA-B4A4-49BCA95B7BC3, and the property-name mapping returns an empty string.